The vault file helpers misbehave in several ways. The download and upload progress code reports transfer speed and remaining time that never change or come out wrong, and the "slow transport" hint can fire at the wrong moment. Encrypting a source file that does not exist reports success while storing nothing. A failed upload leaves the plain and encrypted temporary copies behind in TEMP. A failed decryption still reports success. I want honest progress figures, a -1 result with the M_6956 message when the source file is missing, no temporary files left after a refused upload, and -1 when decryption fails.

The timing code is built on the wrong clock. In the chunked download loop, `start`, `dtChunkStart` and `now` all come from `System.Convert.ToDateTime(sErr1)`. `sErr1` is the server date string that `GetDate` filled once, before the loop. So every "now" is the same instant, elapsed time is always zero, and the speed and ETA branches never see any progress. The upload path has the same fault: `now` is parsed from `sServerDate` on every write. In one method `startburst` is simply `default(DateTime)`. I'll move all of these to `DateTime.Now`. I'll keep the `GetDate` call and its "Failed to get server date." exception, since it also checks that the server answers. Server time isn't usable as a moving clock unless I query it per chunk, which would cost a round trip each time for no gain.

The comparisons are also wrong. `now.Second - startburst.Second >= 2` takes the seconds component of each value, not elapsed time. It goes negative when the minute rolls over, and it reads zero after a whole minute when the seconds line up. I'll use `(now - startburst).TotalSeconds` instead. In the ETA block, `iESP` divides by `ESP1.Seconds`, which is only the 0–59 component. It is zero during the first second and again at each whole minute, so `estimatedTime` blows up. `TotalSeconds` fixes that. The speed figure divides `bytesReadCount`, the size of the last chunk, by the total elapsed time, so it shrinks toward zero as the transfer goes on. It should use the running `bytesWritten`. I'm leaving the `now.Second - start.Second != 0` check in the download loop as it is. With a real clock it now fires on nearly every pass after the first second, which is all it is meant to do.

The encrypt helpers are the second problem. When `sSourceFile` doesn't exist, the branch that copies it to `sIntermediateFile` is skipped. `File.Exists(sIntermediateFile)` is then false, nothing is uploaded, and the method falls through to success. I'll add an else branch that throws with `MsgManager.GetMessage("M_6956")`. The method's catch probably copies the exception message into `rsErr` and returns -1, which is what the test expects, but I still need to confirm that handler in both overloads.

When `PutFile` returns below zero, the method returns -1 straight away. That leaves both the intermediate plain copy and `sTempSourceEncrypted` in the temp folder. I'll delete both before returning. Both the plain overload and the `worker` overload need the same guard and the same cleanup, so the two stay in step. Cleanup on the exception path is a separate matter. I'll check whether `PutFile` throwing also leaves files behind, rather than assume it doesn't.

On the decrypt side, `Cryptography.Decrypt_File` returns a status that is ignored, so the method returns 1 even when writing `sLocalPath` fails. I'll return -1 when the result isn't 1 and let `rsErr` carry the message it already sets. I'm assuming 1 means success, following the convention of the other calls here. The helper's contract still needs a check.

The tests should pin down these behaviours. A tools instance whose upload is refused must return -1 from `FileEncrypt` and leave the TEMP directory empty. Decrypting to a path under a directory that doesn't exist must return -1. Encrypting a missing source file must return -1, set `sErr` to the M_6956 message, and store nothing in the vault. The existing round-trip test, encrypt then decrypt back to identical bytes, must still pass. The timing fixes are hard to assert on directly. I'll at least make sure a download longer than a second doesn't throw in the ETA code.